When a scroll area is tied to a specific collider, a drag gesture that begins without touching any object throws a null reference error in StartDrag. It should be ignored quietly instead, so empty-space drags don't break the scroller or spam errors.

Right now StartDrag bails out when scrolling is disabled, or when thisCollider is assigned and the gesture's picked object's collider differs from it. That second comparison reads source.pickObject.gameObject without checking pickObject first. When the drag starts over nothing, pickObject is probably null, so the guard itself throws. When thisCollider is unassigned the comparison is skipped entirely, which is why this only shows up on colliders that are bound.

The fix is to treat a missing pickObject the same as a mismatched collider: return early. I'm folding the null test into the existing guard rather than restructuring, so the unbound case still ignores pickObject completely and the axis-direction check below is untouched. A test should cover a drag with thisCollider set and no picked object (no exception, no drag starts), plus the matching and non-matching collider cases to confirm they behave as before.